In Run(), the local flag that forces single-threaded execution is named `Color`. The name says nothing about what the flag does, so anyone reading the method misunderstands why CoreCount is pinned to 1 and why the core count warning fires. The name should describe that purpose.

Run() declares a boolean `Color`, hardwired to true. When it is true, CoreCount is 1 instead of Environment.ProcessorCount. The same flag is also ORed into the condition that adds MessageId.CoreCountWarning, so the warning is always recorded. Nothing about colour is involved. The flag's only role is to force one core, so the name misleads readers. I am renaming it to SingleThread and updating its three uses: the declaration, the ternary that picks CoreCount, and the warning condition. I am also rewording the comment above it to match.

This is purely a rename. The value stays true, CoreCount stays 1, and the warning is still always added, so behaviour is unchanged. I am not going further, for example by deleting the flag or dropping the `|| SingleThread` from the check, which is not redundant. On a machine where Environment.ProcessorCount is 1, CoreCount equals it, so only `|| SingleThread` adds the warning, and dropping it would change behaviour. The variable is local to Run(), so nothing outside the method needs touching. An existing test that asserts CoreCountWarning is always present, if there is one, should keep passing.